The settings save code says the attribute names it writes for the export extension, the export option and the PDF and MSG templates differ from the names the reader looks for. This misleads anyone maintaining the config format. The comments should match what the code actually does.

When settings are saved, the code writes XML attributes such as "ExportExtension" and "TemplatePDF" onto configSettings. Two comments above these writes say the saved names differ from the names the reader expects. The names I see written are plain and match the properties, so the warnings look stale. Still, the reading side, probably GetSettingsFromXml, needs a look to confirm it asks for exactly these names, including the export option and the MSG template.

If the names match, the right fix is to drop the two comments and leave the attribute names alone. Renaming attributes to "fix" a mismatch that isn't there would break config files users already have. A round-trip test should cover this: save settings with distinct ExportExtension, export option, TemplatePDF and MSG template values, reload them, and check every value comes back unchanged.